The DS1922 tag form no longer builds after the WeeTag window was regenerated. It imports the stale namespace WeeButton.UI and refers to a checkbox control that no longer exists. Its datasheet link also opens the DS1922L/T document rather than the DS1922E one. The form needs to compile again and open the right datasheet.

The form's datasheet handler passes the DS1922L/DS1922T Rev 10 PDF to Process.Start, inside a try with a catch. For the DS1922E the user should get the DS1922E datasheet, so I only swap the URL and leave the try/catch as it is. The form also has a using for WeeButton.UI. The UI code now lives under WeeButton.User_Interface, which is already imported, so that line probably just breaks the build and can go. I'll check that nothing in this file still needs a type from the old namespace.

In the mission setup, owc.setTemperatureAlarm is called for the high and low limits. After that, the clock-alarm block depends on checkBox22Alarm.Checked, but the regenerated designer names that checkbox checkBoxEnableAlarm. I'll repoint the condition to checkBoxEnableAlarm rather than add a control under the old name, so the form matches the designer. The rest of the block stays the same, including units defaulting to 0 when no radio button is checked. A quick test is to build, tick the enable-alarm box, and confirm that the clock-alarm path runs.